The progress overlay on the access attendee screen is closed twice on a successful rebuild: once right after the attendee list is bound, and again by the finally block. Each screen that shows a progress dialog should close it exactly once, whether the work succeeds or fails.

Right now, when there is an internet connection, the code calls Show_Overlay and rebuilds the attendee list. After assigning the new AccessAttendeeAdaptor to lstAccessAttendees, it calls pd.Dismiss(). The comment says a finally block also dismisses the overlay when an exception is thrown before that point. That means on the success path the dialog is probably dismissed twice. The finally block already runs on every path, so it should be the one place that closes the overlay. I'll remove the inline pd.Dismiss() after the adapter is set and reword the comment so it says the finally handles both the rebuilt-list case and the exception case.

The sync screen and the screen that goes on to HomeActivity have the same duplicate call right before their catch blocks, so I'm removing those too. I still need to check that every one of those finally blocks actually calls pd.Dismiss(). I also need to check that the finally doesn't crash when pd was never shown, for example when there is no internet connection. A test should confirm that the overlay closes exactly once, both after a successful rebuild and after an exception thrown partway through.